In ThirdIntegrator, the configurable-data and delete-criteria logic uses cryptic local names, `dat` for the data the current user is authorized to see and `tmp` for a delete criterion. They make the code harder to read and review. The wanted outcome is descriptive names that state what each value holds, with no change in behaviour, so later work on these paths is easier.

The method fetches the partner's relation types through IThirdLinkManager.GetTypes. It passes them with the current user code to cdHandler.GetAuthorizedData and stores the result in `dat`. If that result is empty it returns early. Otherwise, for each DeleteAll patch, it appends one Delete patch per authorized item to tiers.ConfigurableData. Further down, a loop over Delete patches calls `crit` on each patch's data and keeps non-null results, held briefly in `tmp`, in lstCrit. Neither name says what the value is. `dat` matters because it is the authorized set that gates the whole block and drives the DeleteAll expansion. I am renaming `dat` to `authorizedData` and `tmp` to `criterion`. I'm not extracting helpers or restructuring, because the goal is readability with no risk to behaviour.

Both variables are local to their methods, so nothing outside needs to change. I only need to update every use of `dat`, which means the Count check and the foreach, and every use of `tmp`. I also check that neither new name clashes with another local or a field in scope. Behaviour is unchanged, so the existing tests for the authorization early return, the DeleteAll expansion and the empty delete-criteria case should pass as they are. Adding a test just for the rename isn't worthwhile.